The dashboard status sync keeps tearing down its live connection right after it reconnects. When the stream connects, it triggers a snapshot so that status changes made while disconnected are picked up. That snapshot naturally reports changed statuses, and this is treated as proof that the stream fell behind, so the sync logs a fallback and switches modes again. The connection flips back and forth instead of settling. Separately, an authorization line from the stream is stored with part of its header name still attached. Reconnects should stay stable, and the stored authorization should be just the value.

When the stream connects, Listen triggers an immediate snapshot with `_ = Poll()`. Inside Poll, a snapshot that is not the first one, updates at least one status and runs while `_statusLogged` is true is read as "the stream fell behind". Poll then logs the fallback message and calls CancelStream. The catch-up snapshot after a reconnect is exactly the case where changes are expected. It meets all three conditions, so it cancels the stream it was meant to complement. Poll has no way to tell a connect-triggered call from a periodic one.

I'll add a static int, `_connectPoll`, and set it to 1 just before Listen fires the connect poll. At the top of Poll, before the `_pollBusy` guard, I read and clear it with Interlocked.Exchange into a local `afterConnect`. I then add `!afterConnect` to the fallback condition. I prefer this to adding a parameter to Poll because Poll is probably also called from the periodic loop, and an atomic flag leaves those call sites untouched. Because the flag is consumed before the busy check, a connect poll that loses to a running periodic request still clears the flag. The periodic request in flight is not marked as after-connect. Whether that overlap needs separate handling is something I still need to look at.

The header parsing is a separate slip. The check uses StartsWith("authorization:"), but the value is taken with `line[4..]`. That leaves most of the header name in `_mercureAuth`. The prefix is 14 characters, so the slice has to be `line[14..]`, and Trim removes the leading space. I'm leaving the `data:` handling alone.

A test should check two things. First, a snapshot right after connecting that changes statuses must not cancel the stream or log the fallback. Second, a later periodic snapshot with changes still does both. Parsing an authorization line should store only the trimmed value after the colon.